When the launcher crashes, the crash report should go to the same panel with the same launcher key that the rest of the launcher uses. Today the crash handler decides these on its own, and it can pick a different key than the main window does.

App.Crash works out the panel URL and key inline. The URL rule matches MainWindow.PanelAddress: the settings URL wins only when AllowPanelChange is on and the setting is not blank. The key rule differs. Crash accepts any non-empty LauncherKey, even whitespace. PanelAddress falls back to cfg.LauncherKey unless the setting is non-whitespace. So a whitespace-only key in the settings goes into crash reports, while every other panel call uses the configured key.

I could patch the key check in Crash, but two copies of the rule would drift again. I will make PanelAddress internal and static, taking a nullable Settings. I will keep a private instance overload that passes _settings, so existing callers in MainWindow stay as they are. Crash then calls the shared version. _settings in App can be null if the crash happens early, so the helper needs null-conditional access and must fall back to LauncherConfig.Current.

Tests should cover four cases:
- null settings gives the config values
- a whitespace-only key falls back to the config key
- a settings URL is ignored when AllowPanelChange is false
- a settings URL is used when AllowPanelChange is true